The display-interval synchronization in the indicator code is hard to follow because its local variables have opaque names such as `obl` and `index2`. Readers have to work out that one is the base (source) bar list and the other is the first displayed bar's position. Rename them so the intent is obvious, with no change to behavior. This is part of a wider readability cleanup across the indicator classes.

Today `SynchronizeFromDisplayIndex` fetches `chart[(BaseInterval == 0) ? DisplayInterval : BaseInterval]` into a variable called `obl`. That list is the base bar list whose values get repeated across display bars. For each display bar, the method maps the bar's time with `Bar.ToBarTime(bl[i].dateTime, obl.Interval)` and looks up the matching source index. In the caller, `index2` holds either 0, when the axis has no bars, or the index of `axis.DisplayedList.First()` in `bl`. Neither name says what it holds, and a reader could mistake `obl` for "old bar list". I'll rename them to `baseBarList` and `firstDisplayedIndex`, which match the nearby comments about source bars and the first displayed bar.

This is a pure rename. The expressions, the early return when `lastMatch >= valuesList[0].Count`, and the empty-axis start at 0 all stay exactly as they are. I'm deliberately not restructuring the lookup or caching the interval choice, because that would mix behavior risk into a readability pass. The sibling EMA and SMA indicators are getting the same kind of tidy-up, inlining throwaway temporaries. No new test is needed. Existing synchronization tests, if there are any, should still pass unchanged, and the build confirms every reference is renamed.